In the asset bundle downloader, the "give up and report a download failure" sequence appears twice: once when a request runs out of retries, and once when saving a downloaded bundle fails. Both copies must stay identical, and they can drift when one is edited. I want a single place that defines this failure handling, with user-visible behaviour unchanged.

The same five steps run in two places. One is in the retry handling when a request gives up. The other is in the download coroutine when `Save(www, fileName)` returns false. Each sets `m_result` to 10000 and calls `StopConnecting()` and `StopDownload()` on `m_LoadDialog`. It then opens the error dialog through `OpenErrorDialogWindowDownload()` and moves `m_state` to `eState.ASSET_BUNDLE_ERROR`. Only the retry path carries the comment about recording and going to the end processing.

I'll move those steps into one private method. Both sites call it, and the order of the steps stays exactly the same. The call-site-specific work stays where it is. The save-failure branch still decrements `m_nowDowonloadingCount`, disposes `www` and then does `yield break`. The retry path still logs "Cannot DownLoad" afterwards and returns.

I'm not folding the counter and dispose into the helper, because the retry path doesn't own a `www`. I'm also not trying to route the save failure through the retry logic, because that would change behaviour.

This is a pure refactor. A test should confirm that both failure routes still leave `m_result` at 10000 and the state at `ASSET_BUNDLE_ERROR`. It should also check that the error dialog opens exactly once per failure.